In Setup, the local variables that hold the Title and Keywords document properties have vague, mismatched names: the Keywords property is called docProperty. This makes it hard to see that the section number comes from Keywords. Rename the locals so each says which property it holds, without changing behavior.

Setup reads the built-in document properties of the active document. It stores the Title property in a local called titleName and the Keywords property in one called docProperty. It then sets _strSectionName from the title's value and _strSectionNumber from the keywords' value. The name titleName suggests a string when it is really a DocumentProperty. docProperty says nothing about which property it is. A reader has to look back at the wdPropertyKeywords index to learn that the section number comes from Keywords, and not from some other document property.

I'll rename them titleProperty and keywordsProperty. That matches the property each one holds and the naming cleanup going on in nearby code. The renames are local only, so the later fallback check on _strSectionNumber and _strSectionName stays as it is. A test only needs to confirm that the section name and number are still read from Title and Keywords.